The compaction constraint type is named `o2ky`, which tells a reader nothing. Every place that builds, stores or reads these constraints is hard to follow because of it. Rename the type to `CompactionConstraint` throughout, with no change in behaviour, so the orthogonal layout code reads clearly.

In this file, for boundary sequences, I collect up to four nodes into slots indexed by `M2qc()`. I then build two `o2ky` constraints, one between slots 1 and 0 in direction `R2q4` and one between slots 2 and 1 in `K2qz`. Both have distance 2 and the second value 1, and both go onto the representation through `AddItem`. The comment there names `o2ky`, so it has to follow the rename too. Slots nobody writes still stay null and pass straight into the constructor.

This is a rename only. A wrapper type or alias would leave the opaque name around, so I rename the type itself and update every reference. That covers the `OrthogonalRepresentation` item list, `AddItem` and `Items()`, the network builder's copy and transform code, the consumers that iterate `Items()`, and the minimum-size constraints. Any other users in the project still need a look. A test should confirm that the constraint sets and the layouts produced stay identical.